Several private fields and methods in the main window of VisualImageFinder have names that say nothing about their purpose, such as p, thread1, boolClicked, matchCase, action, Rescan, dataBindToTree1 and dataBindToTree2. Some are actively misleading: matchCase has nothing to do with letter case. This makes the partial class hard to read and maintain across its files. The names should describe what each member actually holds or does, and the app's behaviour must stay exactly the same.

The window class is split over several files, and its state fields are named badly. The field p is toggled between 0 and 1 in Window_StateChanged. When it is 1, the handler narrows bb, lstBoxAddPath and lstBoxAddFile to 400 and collapses txtGroupInProgress. Otherwise it widens them to 700 and shows that text. So p really records whether the wide layout is in effect, and I'll call it wideLayout. matchCase is set to 0 for "Exact Match" and 1 otherwise, which makes it the match type, so it becomes matchType. thread1 always holds the background scan or collection thread and becomes scanThread. boolClicked is a re-entrancy guard around the scan-mode click handling and becomes handlingScanModeClick.

The methods get the same treatment. Rescan only resets the progress view, so it becomes ResetProgressView. action copies or moves files, so it becomes CopyOrMoveFiles. dataBindToTree1 and dataBindToTree2 bind for the year-month and year layouts and become dataBindToTreeYM and dataBindToTreeY. I'm deliberately not changing types here, for example turning wideLayout into a bool or matchType into an enum. Doing that would touch every comparison with 0 and 1 and turn a pure rename into a behaviour risk. I also inline the throwaway local in OrganizerWorker_DoWork.

Because these are partial-class members, every reference in the other files has to be renamed in the same step, or the build breaks. The compiler catches anything I miss. XAML might still refer to renamed handlers, which needs a look, though none of these appear to be event handlers. There is no logic to test. A manual check should cover three things: window state changes still toggle the widths, exact-match scans still start, and Y/YM tree binding still works.